When an item already has its rib segment assigned but its segment offset is still zero, it is placed at the wrong spot along the segment. The offset should always come from the reference mark's actual position on that segment, whether or not a segment search ran.

Today the segment search runs only when `_ribSegment` is null. That search is also the only thing that fills `_closetSegmentToRefMarkPointLocation`. The zero-offset recovery then measures from that cached point to `FromNode.Location`. If the segment was assigned some other way, the search never runs. The cached point is then left at whatever it held before, probably a default value, and the recomputed offset has nothing to do with where the mark is.

I could force the search to run whenever the offset is zero. But that could swap in a different segment than the one already assigned. Instead, I'll project `nullableP.Value` onto the assigned segment with `ClosestPoint(FromNode.Location, ToNode.Location)` and measure from the from-node. That depends only on the mark and the segment in hand.

I still need to check whether `ClosestPoint` clamps the projection to the segment's ends. If it doesn't, a mark lying beyond either node gives a misleading offset. Other uses of the cached field also deserve a look.

A test should preassign a segment from (0,0) to (10,0), leave the offset at zero, and place the mark at (4,1). It should expect an offset of 4. When the search path does run, the offset should come out the same as before.